The front-desk main window no longer builds: it still refers to the employee-number box, the speech-finished handler and the window-activation routine by names that its partial class no longer uses. It should build again and behave exactly as before.

Right now this part of the window does three things under names that are now stale. It hooks `SpeakCompleted` on the speech synthesizer to `speechSynthersizer_SpeakCompleted`. It posts `ActivateHere` to the dispatcher at Background priority so the window is raised on the UI thread. After dispatching `OnLeaderMessageAndSpeak`, it focuses `TzxTextBoxExNo`. The builder in `InitializeComponent` now creates the employee box as `ZenrarenTextBoxExNo`, and the duty-toggle code in the sibling partial reads, selects and clears that same field. So `TzxTextBoxExNo` here no longer resolves. The handler and activation references probably need the same update, and I still need to confirm that `SpeechSynthesizer_SpeakCompleted` and `ShowActiveWindow` are declared in the class.

I will point each reference at the current name rather than add forwarding aliases, because an alias would leave two names for one control or method. The `speechSynthersizer` field keeps its spelling, since only the handler name is out of date. The dispatch priority, the focus order and the `PublicVariables.MainView = this` assignment all stay as they are. A check should confirm that the window compiles, that the employee box has focus after load, that the speech-completed handler runs, and that the window is raised when activation is triggered.